When a motion is added to the scene through AddToScene, the figure does not pick up the display settings chosen in the panel, and the timeline slider does not get the motion's frame count. A motion loaded from XML gets both. Added motions should look and scrub the same way.

Today AddToScene only passes the Kinematics on to canvas.AddToScene. The code that copies the panel controls onto the engine, UpdateModel, never runs on that path, and alphaSlider.FrameCount stays at its old value. The comment I'm adding says LoadFromXml does both, so the fix is to follow it: call UpdateModel after adding the motion, then set alphaSlider.FrameCount from kin.FrameCount. I'd rather not copy settings into AddToScene by hand, because that would drift away from the load path.

UpdateModel itself is incomplete. It sets ShowPoints and ShowSegments but not the reflection checkbox, the rotation duration or the rotate checkbox. I'll add DrawReflection, RotationDurationInSeconds converted from numRotationDuration.Value, and IsRotating. The order matters. Setting the duration starts rotation, so IsRotating has to be set after it, or an unchecked chkRotate would still leave the figure spinning. A test should add a motion and check that the slider's frame count matches the motion, that reflection matches the checkbox, and that rotation stays off when chkRotate is unchecked.